The test helpers have names like P10Server, P9Net and P8Growth. They look like numbered steps and say nothing about what the helper does. The goal is to give them names that describe their role, so tests read clearly. The tests' behaviour must not change.

The UI test uses the P10Server helper to do three things: it loads maps, starts a server in a using block, and enters the city with the session. Only then does it check that the attack button opens the fight value window. The sibling tests use P9Net for a client link and P8Growth.Start for a grown role. These names are ordinal labels, so a reader has to open the helper to learn what it is. I'm renaming them to WorldServer, ServerLink and GrowthRole. They describe what each helper provides: a world with maps and a city, a network link, and a role set up for growth.

This is a rename only. Every static call (LoadMaps, EnterCity, Pump, StartUp) and every declared type has to move together. That includes signatures such as RuleDungeonTests.EnterDungeon and Relogin. The helper class definitions change in other files, and I still need to search for any stray old name. No assertion changes, so the existing tests passing unchanged is the check.